Some item-list handling code has assignments and local variables that do nothing. One spot nulls `xItem.itemReference` right before reassigning it from `Parent.LocateItem`. The two child-item helpers copy each child into a `newItem` local that is only an alias for the loop variable. This makes readers wonder whether a copy is meant to happen. The code should say plainly what it does, and behaviour should stay exactly the same.

In the loop that refreshes non-seal items, `xItem.itemReference` is set to null and then assigned `Parent.LocateItem(item.ID)` on the very next line. Nothing reads the field in between, so the null write has no effect. `item` already holds the old reference, so dropping the intermediate null does not change what is passed to `LocateItem`. In `AddChildItemsNotInListHavingDifferentLocation` and `AddChildItemsNotInList`, `newItem` is declared at method scope and then assigned `item` inside the loop. Since `Item` is used as a reference type here (it is assigned null elsewhere), `newItem` points at the same object. Setting `CurrentLocation` and `LastScan` through it mutates the child that came from the data access layer, and that same object is what gets added to `items`.

I could make the helpers build a real copy, but that would change behaviour. Callers may rely on the instance in `items` being the one returned by `GetItemChildren` or `GetItemChildrenHavingDifferentLocation`. So I keep the mutation and write it directly on `item`. That makes the aliasing visible rather than suggesting a copy. The `items.Exists` duplicate check and the `items.Add` calls stay as they are, and so do the comments about what each helper copies from the parent.

No other code needs to change, because the locals are private to these methods. A test should check three things. A child added by the location-aware helper gets the parent's `CurrentLocation` and `LastScan`. A child added by the plain helper keeps its own location and only takes `LastScan`. A child whose ID is already in the list is not added again.